The sound enum generator writes each sound file's name into the generated enum exactly as it is. A file such as "Big Boom.wav", "laser-2.mp3" or "8bit.ogg" therefore yields a generated file that does not compile, and two files with the same base name in different folders produce a duplicate enum member. Generation should always give valid, compiling output. Whitespace should be dropped, other illegal characters should become underscores, names starting with a digit should get an underscore prefix, and each resulting name should appear only once.

Right now the generator collects files ending in wav, mp3 or ogg and takes Path.GetFileNameWithoutExtension of each. It sorts the list and writes every entry through ENUM_VALUE_FORMAT. Nothing cleans the names, and the loop comment says so. Any space, hyphen or other non-identifier character ends up in the output, and so does a leading digit. Two files that share a base name, such as Jump.ogg in the root and in a Music subfolder, become two identical members. WHITESPACE_REGEX_PATTERN is already declared, but the file doesn't import System.Text.RegularExpressions, so it is probably never applied.

I'll clean the names in the LINQ pipeline, before the sort, and apply the steps in a fixed order. First I remove whitespace, so "Big Boom" becomes BigBoom and not Big_Boom. Next I replace each \W match with an underscore, which turns "laser-2" into laser_2. Last I use a zero-width lookahead, ^(?=\d), to put an underscore in front of a leading digit, so "8bit" becomes _8bit and the digit is kept. The digit step has to run last so it checks the final first character. After that, Distinct collapses duplicates, including names that only collide after cleaning, and the existing Sort orders what remains. Because the output loop now gets clean names, the only change there is updating the comment.

The test should add files that cover each case: a plain name, a name with a space, one with a hyphen, one starting with a digit, and a duplicate in a subfolder. It should assert the whole generated text, not just its prefix, so both the cleaned names and the single Jump entry are fixed in place.